The scene-building code leaves out several objects that ScreenHandler refers to: the audio and subtitle lists, the EPG images, the exit popup, and the movie and season lists. Because of this, the built scene fails to wire ScreenHandler completely. Every object it expects should exist, even the ones this code never uses.

Right now the Scene builder makes the canvas objects (player objects, the loader panel with its "Loading..." label, and the templates), then calls Wire on gc, ui, sh and the Loader component against the canvas. ScreenHandler has fields for player, subtitle and audio-track objects, plus things like ExitPopup, Grid_Parent and the season and movie lists. No job of this code needs those, so nothing creates them. Wire probably looks them up by name under the canvas, so those fields stay unassigned.

I'll make an inactive "Unused" parent under the canvas and create each missing name under it with Obj. That has to happen before the Wire loop runs. Grouping them under one inactive parent keeps them out of the visible UI, and I don't need to fake their layout. A test should confirm that every serialized field on ScreenHandler ends up non-null after wiring and that the "Unused" parent is inactive. Someone should also check whether Wire's lookup really searches nested children.